The Design dialog has three problems. If I switch the family to, say, HSS and then press Cancel, the main window still takes the new family, so the section shown no longer matches its results. An empty or non-numeric depth box throws an error instead of saying what is wrong. And the design search ignores the window's own load combination choices, such as user-defined strength factors, so its ratios can differ from the main calculation. Cancel should change nothing but the kept depth range, bad input should get a message, and search ratios should match the window's.

Today `Search` reads the family from `comboBox_Family` into `type` and then parses both depth boxes with `double.Parse`. A blank or malformed box throws `FormatException` out of the search. The main window copies `type`, `depthMin_us` and `depthMax_us` back whether or not the user pressed OK, and its comment says this is on purpose so the range persists. Copying `type` on Cancel is the real fault: the window keeps its old beam and properties but picks up a new family, so a later run mixes the two. I'll stop copying `type` back on Cancel and keep only the depth limits. I'll also correct the summary comments on the class and on `Search`, which promise that the family persists. In `Search` I'll parse the depths first, inside a try/catch for `FormatException`, show "Please enter a valid number" and return. Then I'll set `type`, so a refused entry leaves `type` unchanged and the dialog stays open.

The combinations problem is that the dialog is a separate form that runs `Calcs` on its own copy of the design fields. It has no `f1`, no user-defined service or factored factor tables, no `deflectionFactor` and no `SWCalc_Const`. Those probably fall back to defaults, so the search may run with combinations other than the ones set in the window. I'll add those fields and have the window pass them in next to the rest. I'll clone the two factor arrays so the dialog can't change the window's tables. Handing over the window's whole state would be tidier, but the dialog already works field by field, so I'll keep to that.

A test should set one user-defined strength combination, 2.0D+2.0L, through the window's combinations dialog. It should then check three things. Switching to HSS and cancelling leaves `type` as W and `maxRatio` unchanged. An empty depth box shows the message and keeps the dialog open. The listed ratio for a section matches what the window computes with the user-defined combination.